When the calibration report cannot be written to the storage card, for example because the reports folder cannot be created, the Calibrate screen does not tell the user clearly. The operator should be told the report was not saved, and the Calibrate screen should stay open so they can fix the card and try again.

Pressing buttonCalibrate on f3 runs the calibration and writes a report under \Storage Card\ECHO\CalibrationReports. Probably the write is not guarded. A failure then either escapes as an unhandled exception, or the flow carries on, shows "Manual adjustment compleated!" and closes f3. Either way the operator cannot tell that nothing reached the card. I will catch the failure where the report is saved, show a message that says it was not written, and keep the success message and the screen close on the path where the write succeeds. Quietly recreating the folder is no fix. The case I care about is a plain file sitting at that folder path, so creating the directory fails as well and still has to be reported.

The test replaces the reports folder with an empty file of the same name and presses Calibrate. It waits up to 15000 ms for a new message. It checks that none of the new messages is the success text and that f3 is not disposed, so a close or a success message that comes before the check would fail it. Start on the SRB screen and the PDF report abort are getting the same kind of handling, but I still need to look at how those report their errors.